Clicking a position slot, or removing a critter from one, throws a null reference when nothing is subscribed to the click selection event. Also, replacing an existing critter in a slot leaves the container in the wrong active state. Both should work without errors.

ClickPosition and RemoveCritter invoke OnClickSelectionEvent directly. When no listener has subscribed, the delegate is null and the call throws. That can probably happen on screens that use these slots without a selection handler, or before wiring has happened. The fix is a null check before each invocation. I'm using an explicit check rather than a default empty handler, since the surrounding code doesn't suggest one, and a check keeps each call site self-contained.

In InstantiateCritter, the container is deactivated with NGUITools.SetActive before RemoveCritter runs on an existing critterInst. RemoveCritter probably touches that same container and may re-enable it, undoing the earlier deactivation. I'll move the SetActive call to after the removal, so the final state is always inactive, whether or not a critter was already there. A test should call ClickPosition and RemoveCritter with no subscribers and expect no exception, then instantiate into an occupied slot and check that the container ends up inactive.